Author pictures are loaded in a way that keeps the image file open for as long as the picture is in use. That stops the cached file from being replaced or deleted when a fresh copy is downloaded. Under Mono the backslash-built path may also fail to load. Author pictures should load on every platform without locking their files.

GetAuthorImage and the similar loader next to it check File.Exists on a file named by the bare site ID, with no extension, and then return Image.FromFile. GDI+ keeps that file handle open until the Image is disposed. So while a picture is shown, say in the author form's PictureBox, the cache file cannot be deleted and saved again. Comments elsewhere also say Image.FromFile does not resolve the "\" path under Mono, while System.IO File does. Reading everything with File.ReadAllBytes into a MemoryStream and calling Image.FromStream fixes both problems. I leave the MemoryStream undisposed on purpose, because GDI+ needs the stream for the whole life of the image. That costs only memory.

The existing try/catch still returns null for a missing or unreadable file, and the doc comment has to drop the note about the file staying open. The book, news and other image loaders need the same change, and so does the saving side, which should write through a FileStream. A test should load an author image, then delete or overwrite its file while the Image is alive and expect no sharing error. A corrupt file should still give null.